In the order submission handler, the local variable that holds the destination URL is called `bindUrl`, yet it carries the online payment push address (or the table-order address). The misleading name makes the code harder to follow. It should read as what it is, with no change in behaviour.

Right now the handler builds `jData` and reads `isTableOrder` from `R.orderInfo`. It puts `R.online_pay_url` into `bindUrl`, swaps in `R.online_pay_table_url` for table orders (which also get `orderStatus` set to `OrderStatus.ORDER_TYPE_END`), and then passes that variable to `HttpTaskService.postData` with `HttpVerb.POST`. Nothing here binds anything. The request pushes order and payment data to an endpoint, so `bindUrl` suggests the wrong purpose, possibly a leftover from a different call, though that is unclear.

I'm renaming it to `pushUrl` at its three uses: the declaration, the table-order reassignment and the `postData` argument. I'm not restructuring the URL choice, for example into a conditional expression, because the URL swap and the status assignment sit in the same branch and should stay together. This is a pure rename local to the method, so nothing else needs to change. Existing behaviour is what a test should keep pinned: table orders post to the table URL with the end status, and other orders post to the default URL.